The static wrappers on `TerrainExporter` do not compile today. These are ExportRawHeightmap, ExportEXRHeightmap, ExportPNGSplatmap, SerializeSceneFile and the private ToDictionary helper. Each one builds an argument array for the native invoke, and C# rejects how the arguments are stored in it. As a result, the whole assembly fails to build and none of the terrain export or scene serialization paths can be used. The wrappers need to build cleanly. Their runtime behaviour must stay the same: the same arguments passed, the same static invocation, the same exception propagation and the same null handling on return values.

Each of these wrappers allocates a `void**` argument block with stackalloc, sized to its parameter count. It fills the slots with the results of `IL2CPP.Il2CppObjectBaseToPtr` for object arguments and `IL2CPP.ManagedStringToIl2Cpp` for string paths. Both helpers return `IntPtr`. The block then goes to `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the targets are static. After the call, `Il2CppException.RaiseExceptionIfNecessary` turns any native failure into a managed exception.

The build breaks at the slot assignments. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. Assigning a helper's return value straight into `param_ptrs[i]` is therefore a compile error in every one of the five methods: the three exporters that take a terrain and a path, SerializeSceneFile with its blueprint argument, and ToDictionary with its bytes list.

I see three ways to fix it. The first is to retype the argument block as `IntPtr*`, but the block is handed directly to `il2cpp_runtime_invoke`, whose parameter probably expects `void**`. That would move the mismatch to the call site and need a cast or a different overload there, which I would rather not touch. The second is `.ToPointer()` on each result. It works, but it adds a method call to each slot. The third is an explicit `(void*)` cast on each assignment. It keeps the array type, the invoke call and everything around it as they are. It is also the smallest edit that states the intent, so I'll apply it to every slot in all five methods.

The edge cases are about preserving existing behaviour. A null terrain, blueprint or list presumably makes `Il2CppObjectBaseToPtr` return `IntPtr.Zero`. Casting that gives a null pointer, so the native side still sees a null argument, exactly as the slot would have held. The string helper still allocates a fresh native string on every call, and the comment saying so stays accurate. The `ret` handling in SerializeSceneFile and ToDictionary, which maps a zero pointer to null instead of wrapping it, is outside the lines I'm editing and keeps working as before. Exceptions continue to surface through `RaiseExceptionIfNecessary`.

Beyond these five methods, other generated wrappers in the project probably fill argument blocks the same way, and they would hit the same error. I'll need to look for any other `param_ptrs[...] =` assignments from these helpers that lack a cast, so the build actually goes green and doesn't just fail one file later. Nearby files are being cleaned up in the same pass in small ways, such as dropping redundant casts on `Il2CppObjectBaseToPtr` arguments. I'll leave their semantics alone.

A test should first confirm that the assembly compiles. At runtime, it should call each exporter with a valid terrain and a writable path and check that the native method receives both arguments. It should call SerializeSceneFile and ToDictionary and check that real results come back as wrappers and zero results come back as null. It should also pass a null object argument and confirm the call still reaches native code with a null pointer and that any native exception is rethrown as a managed one.